Searching by name on the settlement/payment-method maintenance list page (namespace RalneFen.FYCS) fails or returns nothing. The filter refers to column SKFS, but the table's column is SK_FS. Searching by payment method should filter the grid correctly, whether triggered by the search button or by typing in the box.

The page builds a where clause for InitData from txtName and matches it with LIKE against SKFS. That happens in two places. One is a branch that trims the text and falls back to another path when the box is empty. The other uses the untrimmed text whenever it is non-empty. The column is really named SK_FS, so the query either errors or fails to filter, and the catch block surfaces the error message. The fix is to point both filters at SK_FS. I keep the existing quote-doubling of the search text and the trim/untrim difference between the two handlers, since only the column name is wrong.

A test should search for a known fragment from both entry points and check that the grid shows only matching rows. I still need to check whether other list pages or BLL methods refer to SKFS the same way.